When a presentation with a pending upload (running or still queued) is opened, the editor shows the upload progress state instead of the presentation. The upload should still be made, but the editor should open on the editor page with the local copy, which is the newest.

The state-handler dictionary maps `EditorDisplayState.Upload` and `UploadResume` to the same handler as `CoeditStartUpload`. That handler ends by returning `CoeditUploadProgress`. So opening a presentation whose upload is pending takes the user to the progress screen, not into the deck. The coedit flow probably does want that progress state, so I don't want to change `CoeditStartUpload` itself. Instead, `Upload` gets its own handler. It awaits the `CoeditStartUpload` handler so the upload starts exactly as before, then returns `args.EditorViewModel.LorvinoLoadingDisplayState` so the local presentation loads. `UploadResume` then points at the new `Upload` handler, so a running upload and a queued one behave the same.

Separately, the view model's `IsEditorVisible` should also count `CoeditUploadProgress` as visible, alongside the notification states. A test should go online, download a presentation, and create its card. It should then signal an upload sync event with `SyncStatus.InLine`, open the card, and assert that the browser URL is the deck's edit page.